The static keyword tables on FullScreenFogRenderPass, s_distanceModeShaderKeywords and s_noiseModeShaderKeywords, do not build as IL2CPP interop wrappers. Their getters ask the object pool for an array of tuples, but the tuple type resolves to the managed System type, not the IL2CPP one. The getters should return the IL2CPP-side tuple array so the fog pass builds and reads the native data correctly.

Each getter reads the static field pointer with il2cpp_field_static_get_value. It returns null for a zero pointer, and otherwise calls Il2CppObjectPool.Get on an Il2CppReferenceArray of ValueTuple<string, FullScreenFogMode> (or FullScreenFogNoiseMode). The bare ValueTuple name probably binds to System.ValueTuple, which is a managed struct and not an Il2CppObjectBase. That makes it wrong as the element type of an Il2CppReferenceArray and wrong for the pool. The wrapper type for the native tuple is Il2CppSystem.ValueTuple, so I qualify the name fully in both getters. I could add a using alias or change the file's usings, but other files in this effort qualify ambiguous names like UnityEngine.Camera inline. Full qualification keeps each site explicit and does not risk rebinding other names in the file.

The null-on-zero behaviour stays the same. The setters for both fields need a look, to check they use the same Il2CppSystem tuple element type. A test should read both static fields from a live fog pass. It should confirm a non-null array whose elements expose the string keyword and the matching mode.